The shared UI helper class can only show warning message boxes. Callers elsewhere, such as account and purchase code, need a plain informational notice and a way to ask the user to confirm or cancel, so they do not call MessageBox directly or depend on other UI libraries. The result must be usable off the UI thread.

Right now CUI offers ShowWarningMessageBox, which wraps MessageBox.Show inside CheckInvokeOnUI and takes its caption from GetLang("L_Caption_Warning"). That covers warnings, but not neutral notices or yes/no choices, and the account code being reworked probably needs both. I'll add a plain OK notice and an OK/Cancel confirmation in the same style, each with a localized caption key, L_Caption_Notice. That key may need an entry in the library's Lang/zh-CN.xaml. If it is missing, GetLang returns the key itself, so nothing fails, but the caption would show the raw key.

For the confirmation, I'd rather not expose WPF's MessageBoxResult to callers, so I'll return a small two-value enum, CUIMessageBoxResult, with Confirmation and Cancel. Only OK maps to Confirmation. Anything else, including closing the dialog, counts as Cancel. The result variable defaults to Cancel and is captured inside the CheckInvokeOnUI lambda. I still need to check that CheckInvokeOnUI runs the action synchronously when dispatching, probably via Invoke and not BeginInvoke; otherwise the method would return before the user answers. A test should pin that OK yields Confirmation and everything else yields Cancel.